On the order entry screen (注文登録), two things go wrong under Mono. First, once every reagent in the "needs ordering" (要発注) grid has been ordered with F12, the grid keeps showing the old rows instead of becoming empty. Second, a non-number typed into 修正数 is not reliably turned back when the cell is left, and can end up saved. The grid should empty, the bad entry should revert to its earlier value, and the other rows should still save normally.

In FmChuMon the needed-list refresh reads RgMsMaterCount(2) and returns early when the table has no rows, before it assigns DataGridView2.DataSource. When the last needed reagent is ordered, the table comes back empty and the grid keeps binding the stale table. Assigning the data source before the empty check fixes this, and the column setup can still be skipped when there are no rows. In DataGridView1_CellValidating the guard is IsCurrentCellDirty, which Mono apparently never sets, so the 修正数 check never runs. I plan to test IsCurrentCellInEditMode instead. CancelEdit alone is probably not enough there, because Mono's commit still writes the typed text. Setting e.Cancel as well stops the commit, even though the cell then stays current once.

The test should make two reagents, open FmChuMon, and confirm both show in DataGridView2. Then it clicks each row to queue it, presses F12, and asserts that the grid has zero rows. Next it types "1-2" into 修正数 for one row in DataGridView1 and moves to コメント. The value should read "0" again. It then sets a コメント on the other row and presses F12 again. Checking the saved 修正数 of "0" and the comment "箱" confirms that the cancelled edit does not block saving the rest.